In the player host's settings and lobby screens, the notification switch, the map items and the region rows get a second click handler from the host scaffolding on top of whatever the toggle button does with its own Button. Each tap should flip the toggle exactly once.

Right now the settings setup adds `notification.Toggle` directly to the notification Button's `onClick`. The other builders attach a `Calls` component to each switch, to the `MapItem` prefab and to every `ItemRegion_` row. In `Awake`, `Calls` wires the Button's click to `ToggleButton.Toggle`. If `ToggleButton` already reacts to its Button on its own, and I still need to confirm that, a tap toggles twice and ends where it started. Even if it doesn't, the host is carrying its own copy of behaviour that belongs to the toggle button.

I'm removing the extra wiring in every place together: the direct listener on the notification, and the `Calls` type with every `typeof(Calls)` that adds it. If I removed only one, those toggles would behave differently from the rest. I'll also check that no saved prefab or scene still references `Calls`. A test should tap each kind of toggle once and assert that its on/off state flips exactly once.